There is no check today that a bank directory produced by the bank-file builder can be loaded again by the bank-file reader. A regression test is wanted so that a written entry, looked up by its bank code, comes back with its name.

The test suite covers small helpers such as the byte buffer, but nothing pins down that FinBanksFileBuilder and FinBanksFile agree on a format. If either side drifts in its encoding, field order or header, lookups would fail quietly at runtime. A round trip is the most direct guard: build a directory with one FinBanksInfo entry (bank code "37040044", name "Commerzbank"), write it, read it back and call FindBank.

I use a MemoryStream rather than a temporary file so the test stays self-contained and leaves nothing on disk. The one thing to remember is resetting Position to 0 after Write, or Read would start at the end of the stream. I assert only on BankName after a lookup by code, since that is the user-visible contract. Checking every field would tie the test to details that are probably not all persisted, and I have not confirmed which ones are. No production code needs to change for this. It is a test-only addition placed next to the existing facts.